Entity type and subtype checks across the codebase go through several separate enums and constant sets, such as EntityType, BaseEntityType, GameEntityType and InteractiveType. They drift apart and make comparisons fragile. The animal code should compare against one shared set of type and subtype constants, the same one every other entity class uses.

The animal class compares against its own EntityType enum. EntityType.Player is used in the personal-enemy check when a character hits it. EntityType.Structure and a bare subType of 1 identify a door when a path obstacle blocks the animal. Its type property returns EntityType.Animal, typed as the enum. Elsewhere in the project the same concepts are spelled BaseEntityType.Door, GameEntityType, EntityType.CONSTRUCTION and so on, and the base type is probably moving to an int-returning type. So the animal's override has to become an int returning the shared animal constant, or it will no longer override correctly.

I'll switch the player comparison to the shared player constant. The door check becomes the base-entity type plus the named door subtype, replacing the magic 1. The comment above that check still says "subType 1" and should be updated to name the door subtype. I also need to confirm that the shared door subtype value and the Door cast line up. That way a closed door is still handled as a door, and other obstacles still get attacked. A test should check two things. An animal hit by the player gains a personal enemy. An animal blocked by a door takes the door path and not the attack path.